When text typed in the notes preview is longer than the configured TextDataLimit, saving quietly does nothing. This happens for both footnotes and text blocks. The user gets no sign that the text was not stored. The save should tell them the text is too long, as the footnote editor already does.

There are two save paths in this user control, and both read TextDataLimit from the app settings on every save. Both compare TextControlPreview.Text.Trim().Length against that limit and return false when the text is longer. The check is strictly greater than, so text exactly at the limit still saves. When the text is longer, nothing is written to the sheet. The finally block in the first path still clears the saving flag. But the user sees nothing at all, which looks like the save succeeded. The fix is to show MsgBox.Show with MessageResource.GEN_12 and an asterisk icon just before each early return. This matches the footnote editor's wording, and the return value and the finally handling stay as they are. I won't move the check elsewhere, since both paths already own it. I'll also update the comment on the first path to say the user is told.

A test should type just over the limit in both the footnote preview and the text-block preview. It should confirm the "too long" dialog appears exactly twice and that the storage cells stay empty. The shipped limit is huge, so the test probably needs a small limit set through its own config in a separate AppDomain.